When the background update hits an unexpected error, such as a damaged MonitoredInstruments.xml, the program shows the error but can hang instead of closing. The update thread can wait on the form while the form waits for that thread. An error reaching the form from the iHelp worker thread has the same trouble. The program should show exactly one error message, trace the real exception, hide its tray icon and end within a few seconds. Also, after Save on the settings tab, the iHelp contact fields still show the old saved contact.

The existing error test only calls Exit directly on the UI thread with a made-up InvalidOperationException. It checks that one message appears, that the trace holds "disk gone" and that the update thread is no longer alive. That never covers the real failure path, where the error starts on the update thread. Exit runs the message form and then EndProgram, and EndProgram waits for the update thread. If that thread is itself blocked in an update waiting on the UI, nothing finishes. The iHelp worker thread can also reach Exit, and it should not touch the form off the UI thread.

My plan in the form is to have Exit marshal itself onto the UI thread when InvokeRequired. It still sets the exiting flag and shows the message once. Then, instead of calling EndProgram right away, it subscribes to Application.Idle so the program ends once the main loop is idle. I prefer Idle to a plain BeginInvoke because SaveIHelpData runs its own loop that pumps messages. A quit request posted into that loop would probably be swallowed, so that loop also has to stop when exiting is set. It must then treat that case like Cancel, aborting the thread and removing the partial archive. The message form only ever needs OK now, so its Configure and ShowCentered can get simpler.

The test should drive the real path. It opens the form, starts monitoring, answers messages, and writes a truncated MonitoredInstruments.xml so the next update throws an XmlException. There is no real message loop in the test, so it pumps with Application.DoEvents and Application.RaiseIdle until the update thread dies, with a ten-second deadline. It then asserts that the deadline was not reached, so a deadlock fails the test instead of hanging it. A second Exit call must still be ignored: there is exactly one answered message, and "second" is not in the trace. The trace must contain "XmlException". Since the thread state is already covered by the loop, the final check becomes that notifyIcon is no longer visible, which shows EndProgram ran. The test name should say "within seconds".

For the contact fields, the save handler should refresh the three contact radio handlers after writing to the registry. That way the iHelp tab shows the chosen contact as it now stands. In the iHelp submission test I set primaryFirstNameTextBox to "Sam", click save while answering any messages, and assert that firstNameTextBox now reads "Sam". The existing answered variable is declared earlier, so the later use becomes a reassignment. The zipped Request.txt should then contain "First name: Sam".

Because the test now saves settings, the expected log changes. After "iHelp request submitted" it expects "Monitoring enabled", "Monitoring disabled" and "Settings modified", in that order. I still need to confirm that the save path really logs the monitoring pair in that sequence. The other form changes go with this work: the proxy checkbox state is applied at startup, and the session duration counts whole days in the hours through TotalHours.